The meeting-notice texts in this ProcedureMeeting controller still compare procedure types against an older set of `ManagerProcedureType` member names. Elsewhere the code is moving to the `DBCommon` procedure-type names: `CompetitiveProceedings`, `AbsentDebtor`, `Observation`, `ExternalManagement` and their "New" variants, plus `DebtRestructuring`, `PropertyRealization` and `DeceasedDebtor`. Until this file uses the same names, its checks and the others' cannot agree. This file should use those names too. Each notice must keep exactly its current wording: initiator title, procedure caption, debtor details and case of the debtor's name.

This controller picks notice wording from the procedure type in many places. The initiator title ("конкурсный", "временный", "внешний" or "финансовый управляющий") comes from `DBCommon.GetProcedureType`. Three captioning methods switch on the type to choose the "введена процедура …" sentence and whether to prefix " в отношении ". Several `if` checks decide whether the debtor is a citizen, which means birth data, SNILS and residence instead of OGRN and INN. They also pick the genitive or dative full name and whether the death date appears. All of these use the old names: Bankruptcy, ImitationBankruptcy, BankruptcyWithoutProperty, ImitationBankruptcyWithoutProperty, ObservationWithoutProperty, ExternalControl, ExternalControlWithoutProperty, DebtSettlement, RealizationGoodsOfCitizen and ProductionFinRecovery.

The cause is naming drift. Related controllers and the worker-claim queue code are moving onto `OBVEVO.Data.DBCommon.ManagerProcedureType`, which names the procedures in the legal sense. Where a pair exists, the "New" member is one procedure type and the unsuffixed member is its counterpart. This file has to be moved onto that vocabulary too. This file's own `using` alias or qualification, and any project reference it relies on, probably also needs a look so the bare `ManagerProcedureType` resolves to that enum.

I will translate each old member to its counterpart one for one and leave the branch logic alone. Bankruptcy and ImitationBankruptcy become CompetitiveProceedingsNew and CompetitiveProceedings. The two "without property" bankruptcies become AbsentDebtorNew and AbsentDebtor. Observation and ObservationWithoutProperty become ObservationNew and Observation. ExternalControl and its pair become ExternalManagementNew and ExternalManagement. DebtSettlement, RealizationGoodsOfCitizen and ProductionFinRecovery become DebtRestructuring, PropertyRealization and DeceasedDebtor.

I could merge the near-identical caption switches into one helper while I am here. I won't, because the copies differ on purpose. One puts DeceasedDebtor in the citizen-details branch and another keeps it on organisation details while still using the dative name in the result sentence. Folding them together would change output, and this task is only about names.

The edge cases are the places where only some members of a family appear. In the switch around the later notice, only the first absent-debtor member (old BankruptcyWithoutProperty) has its own case. Its partner falls through to the default bankruptcy wording, so I map it to AbsentDebtorNew alone and do not add AbsentDebtor. Likewise the worker-meeting notices decline the short name in the prepositional case only for DebtRestructuring and PropertyRealization. DeceasedDebtor stays out of those checks, and the death-date suffix stays limited to DeceasedDebtor.

The title lookup through `DBCommon.GetProcedureType` needs checking too. Its cases must now line up with the values that function returns, so any type that used to yield an empty initiator still does.

A test should cover each procedure type through the initiator title, all three caption builders and the debtor-details text. It should assert the exact strings, including the sex-dependent "признан"/"признана" wording, the " в отношении " prefix and the death-date fragment. The last notice's fallback for AbsentDebtor also needs a case. Any mismatch in the mapping will show up there as changed Russian wording rather than a compile error.